The fax log notifier leaves its tray icons behind. Every balloon creates a new tray icon that is never disposed, and icons are created off the UI thread. When the application exits, stale icons linger in the notification area. They should be cleaned up properly on exit.

Today WorkbenchAutoStart.Start creates the hidden FaxLog form, shows it, and keeps no further link to it. Inside the form, triggerNotification and initializeNotifyIconWithDummy each create a NotifyIcon and make it visible, but nothing owns or disposes the icon. triggerNotification is also called from DoWork handlers, so those icons are created on worker threads. As a result, nothing tears the icons down when the application exits, and they stay in the tray until the shell notices they are dead. In the form, I marshal triggerNotification onto the UI thread with BeginInvoke and add each icon to components. Disposing the form then probably disposes every icon as well, though I still need to check that the form's Dispose disposes components.

That leaves Start, which has to dispose the form at exit. I hook Application.ApplicationExit instead of keeping a field and disposing in Stop, because Stop's callers and thread are unclear. The handler disposes only when InvokeRequired is false, so it never touches the form from the wrong thread. If the event fires off the UI thread, nothing is disposed, and I accept that rather than invoking into a pump that is shutting down. A test should check that after exit no icon stays visible and nothing throws a cross-thread exception.